The CRM needs an endpoint at /apis/galmelio/crm/companies/refreshbranchtypes that makes sure the branch types Warehouse, Branch and Warehouse/Branch exist. Calling it repeatedly must not create duplicate rows, and callers who are not signed in must be refused with 401.

Company branches are classified by a branch type. The galmeliocrm_branchtypes table is expected to hold three of them, Warehouse, Branch and Warehouse/Branch, and for now nothing in the companies API ensures they are there. I'm adding a POST action on the companies controller at refreshbranchtypes. It checks which of the three names already exist and inserts only the missing ones. A blind insert would duplicate the rows every time an admin triggers the refresh, so it has to be idempotent. The action also needs the same signed-in requirement the other company endpoints probably use, so an anonymous caller gets 401 and nothing is written.

The test pins both behaviours. A bare HttpClient pointed at the host's base address has no auth, so it should get 401. The authenticated _host then posts twice, and afterwards HostFixture.SqlAsync should count exactly 3 rows for those three names. That count catches duplication, but it does not catch the anonymous call writing rows it shouldn't.